Some names in the view model and preview code are unclear or misleading. One event is named like a command, and a tuple element is read by position instead of by name. These make the code harder to follow and maintain. Rename things for readability without changing behaviour.

The view model exposes an event called ZoomCommand. RequestZoom raises it with "fit" or a factor string, and the preview control subscribes to it. The word "Command" suggests an ICommand, but this is a plain notification, so ZoomRequested fits better next to RenderRequested. The only subscriber is probably the preview control, and it has to be renamed in the same step or the build breaks. I'll search for other subscribers anyway. In the orientation helper, GeometryModel.TotalOrientation returns a tuple that is read through .Item1. Reading it as QuarterTurns makes the odd/even check that swaps sensor width and height self-explanatory. This assumes the tuple's first element is named QuarterTurns, which I need to confirm in the geometry model.

In the same pass I'll clean up a few nearby names. In the crop overlay, the point is named frame but really means start. ThumbnailService's prev becomes preview. In PreviewService, the lambda parameter is named _ even though it is used. ExportDialog's apr becomes size. MergeDialog's literal ".aphdr" should use LinearImageFile.Extension. ZoomTo computes View() into cur and never uses it, so I'll drop that line. Nothing here should change behaviour, so a build plus the existing tests, and a quick zoom and crop check, should be enough.